The financial transactions screens (totals, CSV export, communication logs, split legs, settle now) sit in the merchant app, but today they only serve the bank's operations staff. Merchant-level users are refused outright, and anyone allowed in sees every merchant of the bank. A signed-in merchant user should instead see its own merchant's transactions. If its merchant is an aggregator, it should also see its sub-merchants' transactions. Naming any other merchant of the same bank, or one of its transactions, should be refused. Without this, merchants cannot use their own transaction screens.

Today `BeforeExecute` in the shared base throws `SOLRANEXNotAuthorizedException` when `CheckUserLevel.IsMerchantLevel(RequestUser.UserType)` is true or when the user's `BankId` differs from `bankId`. Only bank-side users get through. `FilterMerchant` returns 0, meaning the whole bank, when no merchant id is given. A named merchant only has to share the bank. The services built on this base follow the same rule. The legs, request/response and settle-now services each compare the transaction's merchant's `BankId`, or `due.BankId`, against `bankId`. Everything is scoped to the bank, which is the wrong scope for a merchant user.

I'll move the scope to the merchant. `BeforeExecute` will require `RequestUser.MerchantRefId` to equal `requestMerchant.MerchantRefId`. The user-level check then has no purpose, and probably neither does the `SOLRANEX.Utilities` import. I'll add one ownership predicate to the base and have every service call it. A merchant counts as owned when its ref id is the request merchant's, or when that merchant's `AggregatorId` is the request merchant's. This covers only one level of sub-merchants. A null ref id falls to `GetValueOrDefault()`, and the lookup by 0 probably finds nothing, so it counts as not owned. Sharing one predicate avoids repeating the lookup in the legs and request/response services, which is how the bank checks were written there. `FilterMerchant` will default to the user's own merchant rather than 0. Unfiltered totals therefore cover only the merchant itself, not its sub-merchants. An unowned merchant still gets `MerchantNotExistsError`. The services' doc comments need to describe the new scope.

A test should set up a shop, a neighbour in the same bank, and a sub-merchant whose aggregator is the shop, with sales of 2500, 9000 and 700. Unfiltered totals should come to 2500. Filtering on the sub-merchant should give 700. Naming the neighbour should fail with `MerchantNotExistsError`.